Menu_Ngui's event wiring is hard to read. Almost every null check wraps a GameObject field in a cast to UnityEngine.Object, every GameObject.Find and SendMessage argument wraps an already-string value in a string cast, GetComponent results get a redundant `as`, and the locals are called temp or tempGetComponent. The code should read plainly and behave exactly as it does today. In particular, a destroyed scene object must still count as null and trigger a fresh lookup by name. Subscribing and unsubscribing the uScript_Global and uScript_Update handlers must stay unchanged.

Each lookup block in the registration path follows one pattern. If the cached field such as local_7_UnityEngine_GameObject compares equal to null, or m_RegisteredForEvents is false, the code calls GameObject.Find with a fixed name and then updates the matching _previous field. The comparison is written as null against the field cast to UnityEngine.Object, and the comment above the first block says the cast is what makes Unity's equality apply. SyncEventListeners uses the same cast null check for the four event_UnityEngine_GameObject_Instance fields, but assigns uScript_MasterComponent.LatestMaster instead of calling GameObject.Find. The three SendMessage relays declare tempGetComponent, assign GetComponent<T>() with an extra `as T`, test it through the same Object cast, and pass the method name through a string cast.

The premise of that comment is wrong. The fields are already typed UnityEngine.GameObject, which derives from UnityEngine.Object. For `null == field` the compiler already picks Unity's overloaded equality operator over reference equality, because a user-defined operator takes precedence when one applies. So the cast changes nothing: a destroyed GameObject still compares equal to null with or without it. The same holds for iCloudLoadGame and FadeInOut. SendMessage is called on them, so they are Components and get the same operator. The `as` after a generic GetComponent<T> converts a T to T. The string casts wrap string literals, and probably string fields, which I will confirm for the three method-name fields before dropping those casts. If one of them turned out not to be a string, its cast would be a real conversion and would have to stay.

I considered keeping the casts and only fixing the comment, but that leaves the false impression the comment was written to explain. I also considered a shared helper for find-and-cache, since the block repeats many times. That would change the structure of generated-style code well beyond a readability pass and make it harder to compare with its siblings, so I keep each block as it is and only strip the noise. The comment now states the actual rule, that Unity's equality treats a destroyed object as null, without crediting a cast. The temp and tempGetComponent locals become component, which says what they hold. In the relays I fold the declaration and assignment into one line.

The edge cases to watch are the ones where equality semantics could shift. The uScript_Global and uScript_Update locals are already tested with `null == temp` and `null != temp` and no cast, so renaming them changes nothing. In both the subscribe and unsubscribe paths, each handler pairs with the same event as before: uScriptStart and uScriptLateStart for instances 66, 67 and 68, and the three update events for instance 99. The two Main Camera lookups into local_73 and local_74 stay separate, because Resume and New Game each fade through their own field. The _previous comparisons use `!=` between two GameObject-typed values, and I leave them alone.

ArcadeHall has the same kind of redundant cast on its Main Camera Find, along with misplaced doc comments on its fields. It gets the matching cleanup so the two scripts stay consistent.

A test should pin down the behavior that the removed casts seemed to protect. The test registers, destroys the object cached in one of the find fields (the New Game button, for example), and checks that the next registration pass finds the replacement by name and resubscribes. It should also check that a disable and re-enable cycle leaves each uScript_Global and uScript_Update handler attached exactly once. The three relays still need to deliver their messages when the component is present and skip quietly when it is missing.